Two spots in this comparison and hashing code take more lines than they need. The enumerable branch of the equality check casts both values into temporaries used only once. The Department hash method stores its result in a local before returning it. Both should read more directly, with behaviour kept exactly the same.

When `actual` is an `IEnumerable`, the branch casts `expected` and `actual` into `enumerable_expected` and `enumerable_actual`. Those variables are used only to call `Cast<object>().ToList()` and build `list0` and `list1`. I can apply the cast inline in each list expression and drop the temporaries. Evaluation order and exceptions stay the same: a non-enumerable `expected` still throws `InvalidCastException` at the same point, before `actual` is cast. The later count comparison and element loop use only `list0` and `list1`, so nothing after that needs to change.

In `GetHashCode(Department obj)`, the value assigned to `hash` is returned immediately. I can return the null-checked `_title` expression directly, which still gives 0 for a null title. A null `obj` still dereferences the same way as before.

No other code changes. Existing tests for equal and unequal sequences and for Department hashing, including a null title, should pass unchanged.